The `Build` method that makes the batch weighing sheet uses terse local names like `r1`, `a1` and `r2`. A reader can't tell that some hold the rounded amount weighed for one ingredient and others hold the running scale reading. Please rename them so their meaning is clear. The sheet's output must stay exactly the same, because operators weigh ingredients from it.

In `Build`, each formula line gives a rounded per-portion amount for each of the three portion counts from `Portions`, via `PortionKg`. Those amounts go into `a1`, `a2` and `a3`. They are added into `r1`, `r2` and `r3`, and `total` gathers the raw `kg`. Each row records both the amount and the running value. The final "合计" row puts the accumulated values in both its `Portions` and `Scale` fields. The trouble is only readability. `r` and `a` don't say that one is the cumulative scale reading and the other is what gets weighed at that step. The comment about summing rounded amounts is hard to follow without that.

I'll rename the running sums to `scale1`/`scale2`/`scale3`, matching the `Scale1..3` properties they feed. I'll rename the per-line values to `amount1`/`amount2`/`amount3`. Names that match the `BatchRow` fields make each assignment plain to read. This is a pure rename: no logic, order of accumulation or rounding changes, and the comment stays as it is. The total row must still show the running sums, not re-rounded totals. The method signature is unchanged, so callers need nothing. A test that pins the current output is enough: running sums equal the sum of rounded amounts, and the total row matches the last running value for each portion count.